The routed-event arguments of the Scale control (two points, a distance and its units) are declared inside the mouse-event region of this WPF file. The type should be declared once, in its own proper place, so the WPF assembly builds without a duplicate or misplaced definition and existing handlers of Scale control events keep working unchanged.

Right now this file declares DRAROVEL_ControlScaleRoutedEventArgs, a RoutedEventArgs subclass, in the LorlaRel_MouseEvent region. It has public fields PointA and PointB of type System.Drawing.Point, Distance as a double and Units as DRAROVEL_CSUnits, plus a constructor that copies its four arguments into them. The delegate type for routed events of the Scale control follows it and stays here. That delegate probably refers to this argument type, so the type can't just vanish. It has to stay available under the same name in the LorlaRel.NDK.WPF namespace. I want one definition of it, not one buried in the mouse-event code, so I am taking it out of this file.

The other option the code suggests is to leave the class here and drop any other copy. But it is not a mouse event, and keeping it in this region is what makes a second declaration easy to add by mistake. Whatever definition remains needs a look: it should keep the same public fields, the same constructor order and the System.Drawing.Point type, even though this is WPF, so callers that build these arguments still compile. A test should build the project, raise a Scale routed event and check that PointA, PointB, Distance and Units arrive as constructed.